The certificate chain validation routine accepts chains even when a certificate's signature does not verify against its issuer. It only checks structure, such as element count and key usage. It should reject any chain with a broken signature, so that a chain is trusted only when it is cryptographically consistent.

Right now the method builds an X509Chain, logs details such as each element's key usages, and then compares `chain.ChainElements.Count` with `chain.ChainPolicy.ExtraStore.Count + 1`. Later checks probably compare elements against the expected store. None of this looks at whether the signatures actually verify. A chain whose elements line up in count and position can still contain a certificate that its issuer never signed, and the method would return true. The policy is probably lenient (custom roots, ignored flags), so the build result alone is not enough, and I have to inspect `NotSignatureValid` myself.

I check both `chain.ChainStatus` and every element's `ChainElementStatus`. Element-level flags may not always show up at chain level. I test the bit with a mask rather than equality because the status can combine several flags. I put the check before the count comparison so it fails early. Tests should cover a valid chain that still passes and a chain with a tampered or mis-signed intermediate that now returns false.